The LandeLin copies form is hard to read and maintain. Its local variables have meaningless names such as flag, num, array, dataRow2 and result, some of which hold a quantity rather than a result. It also carries redundant temporaries, unused out-variables and a roundabout lookup of the current row. I want the code to read clearly: names that say what each value is, and no dead or circular steps. Nothing the user sees should change, including column visibility, button enabling, row splitting, quantity limits and validation. Related forms in the module have the same kind of misleading handler names and should be tidied too.

The form works, but reading it is slow. In the column setup, `flag` means "the source is GrFormat". In `UpdateControls`, `flag` means "the toolbar is enabled" and `result` holds a row count. `num` is a `StavMJ` quantity in `ChangeQuantity` and the entered `Kopie` value in the cell-end-edit handler. `result` in `OnSetQuantityClick` is the parsed quantity. Each of these gets a name that says what it holds: `grFormat`, `enabled`, `count`, `quantity`, `kopie`. In the method that returns -1 or 0, the local becomes `result`, because there it really is the return value. This is purely renaming, so none of the conditions change. GrFormat still hides `Nazev`, `Muzes`, `StrediskoKod`, `Midas` and `PS_Stav`, shows `ucelAkce`, and shows `Kopie` only when the source is not GrFormat and the form is in special mode.

Several temporaries exist only to be passed on. `visible` goes straight into `btnSetFromStock.Visible`. `array` in `RemoveRows` just holds the result of `Select`, and `array2` in `ChangeQuantity` just copies `array`. In `ChangeQuantity` the array is initialised to null and then assigned on both branches. I can iterate the `Select` result directly and declare `rows` without an initialiser, since both branches assign it. In `OnGridCellValidating` the parsed int and decimal are never read, so discards express that honestly and drop the pointless initial values.

`CloneCurrentRow` fetches the source row as `dataTable.Rows[dataTable.Rows.IndexOf(dataRowView.Row)]`. That is just `dataRowView.Row` reached by a round trip through the index. I use the row itself and name the two rows `original` and `clone`. The insertion index is still computed with `IndexOf` on that same row object, so the clone still lands directly above its source. The arithmetic stays as it is: the clone copies the edited `Kopie`, and the source gets `editedQuantity` minus it. With 10 before and 4 entered, that gives 4 and 6.

`SetNumberCopies` declares a `dataRow` outside the loop and copies each non-deleted row into it. I want to scope the loop variable properly and drop the outer one. Before doing that, I check that nothing after the loop reads the outer variable, because that is the one place where a rename could change meaning. Deleted rows are still skipped before any field is read. Rows are still filtered by `marked` only when `HasMarkedRows` is true.

The neighbouring forms have the same problem in a worse form. In the user-columns form, a handler named `LandeLinUserVariables_Load` is actually wired to `Shown`. It should be named for the form and the event it serves, and the designer wiring has to change with it. In the select-copies form, the `rbZdroj_*` handlers are wired crosswise, and a doc comment warns about it. I rename each handler to match its button and point each designer hookup at the matching handler. Every button must keep its mode: `rbZdroj_3` gives 1, `rbZdroj_2` gives 2, `rbZdroj_1` gives 3 and `rbZdroj_0` gives 4. The comment then just states that mapping. Renaming the handler methods alone would silently reassign the modes, so the handlers and the wiring have to change together.

Tests should show that behaviour is unchanged. With zero rows, every toolbar control and both OK items are disabled. The status text reads "Počet položek " followed by the count. Decreasing a `StavMJ` of 1 stays at 1. A `Kopie` edit of 0 or of the prior value is refused and the old value restored, while a value in between splits the row as above. Non-numeric input into Int32 and Decimal columns is cancelled. Finally, each radio button in the select-copies form still sets its original mode.